Remove redundant explicit float casts in the credits drawing code of MenuSystem. Rect already takes floats, and the integer texture widths, heights and offsets convert implicitly. The casts add noise without changing behaviour, and they match cleanup of similar redundant casts and temporaries elsewhere.

In the credits rendering, the title Rect is built with (float)Credits.TitleTexture.width and (float)Credits.TitleTexture.height. The category name rect subtracts (float)Credits.EntryOffset from _currCredits_EntryAlign. The Rect constructor takes floats, and texture width and height convert from int to float implicitly. So the casts do nothing, and the neighbouring category rect already passes width and height without them. I drop the casts so the call sites read the same way.

For the EntryOffset subtraction, _currCredits_EntryAlign is probably a float already. Subtracting an int from a float promotes the int to float, so the result does not change. Even if EntryOffset is already a float, dropping the cast changes nothing. The cleanup runs alongside similar redundant casts and temporaries removed in other scripts. Nothing else needs to follow from this one. A check only needs to confirm that the credits title and category labels land in the same screen positions as before.